The app's messages, which the iCloud sync check stores, have no way to reach the screen. They cannot be listed newest first, and they cannot be marked read. The message model and repository still point at language codes and languages that app messages do not use. App messages should be listable and markable as read. Their view items should convert cleanly to and from the stored database record.

Today the AppMessageItem model carries its properties but has no way to build itself from the EF AppMessage entity, and no way to turn back into one. The repository also still handles LanguageCode and Language navigation state, which the stored messages do not need. I am moving the repository, service and agent onto the real fields: Title, Message, IsNotify, IsRead, NotificationDate, ContentType, IsDeleted. The model then needs a matching bridge. I am adding a parameterless constructor so object-initializer use in GetAllForListAsync keeps working. I am adding a constructor that copies from Jalvelix.EF.Models.AppMessage, and an AppMessage property that builds a fresh entity back. LastUpdatedDate is in both directions here, though GetAllAsync does not project it, so it is probably default after a list read. The Jalvelix.Messages using goes away because nothing in this file needs it any more.

The service marks a message read by loading it by id, setting IsRead, and calling UpdateAppMessage, which now copies values with SetValues. Tests should pin three things. A round trip through both conversions keeps every field. GetAppMessagesAsync orders by NotificationDate descending. MarkAppMessageReadAsync returns 0 for an unknown id and 1 after persisting IsRead.